In the block that looks up the first document's Galaxy ID and status and then updates z_org_doc, the local variable holding the Galaxy ID has a garbled, unclear name, bendOcalaxyDocID. Its companion variable is called firstDocGalaxyStatus, so the pair reads inconsistently and the purpose of the ID is hard to follow during maintenance. Please give this variable a clear name that matches its sibling, with no change in behaviour: the same queries, parameters and update logic.

Right now the code declares bendOcalaxyDocID as an empty string. It fills it from an ExecuteScalar call on the mobile connection. Then it checks that the value is not empty before querying gxFlag1 from z_org_doc on the back-office connection, with the value bound to @PBOID. The same value is bound to @PBOID again in the later update that sets gxflag1 and gxWorkerID. It is declared next to firstDocGalaxyStatus and clearly holds the Galaxy ID of the first document. The name is unclear and matches nothing around it, and that is the whole problem: readability, not behaviour.

I'll rename it to firstDocGalaxyID so it pairs with firstDocGalaxyStatus. The identifier is a local inside the try block, so only its declaration and its uses in that scope need updating: the assignment from the scalar result, the IsNullOrEmpty guard, and the two @PBOID parameter bindings. The SQL parameter name @PBOID stays as it is. Renaming it would mean touching the query text as well, for no gain, and it is the name the statements already use. I won't restructure anything else, such as the shadowed result variable in the inner block or the connection handling, so the change stays a pure rename.

Since nothing is reachable from outside the method, there is nothing else to update. It is still worth a quick search to confirm the old name appears nowhere else in the file. Behaviour should be unchanged: an existing test or manual run should show the same update of gxflag1, falling back to "3" when no status is found, for the same GXID. That run should also show the update still applies when the mobile lookup returns a value.